ExecuteScalar currently hands back two different "no value" results: null when the query returns no rows, and DBNull.Value when the first cell is SQL NULL. Every caller has to check for both. The typed wrappers do this with their own repeated DBNull/null check, and any other caller that forgets the DBNull case can get a surprising value or a conversion failure. ExecuteScalar should return plain null for both cases, and the typed helpers should keep returning 0 when there is no value.

Right now ExecuteScalar passes along whatever command.ExecuteScalar() produces. That is null when there are no rows and DBNull.Value when the cell is SQL NULL, and the doc comment says so. Because of this, ExecuteScalarInt, ExecuteScalarDouble, ExecuteScalarLong and ExecuteScalarDecimal each repeat the same guard, `res is DBNull ? 0 : res ?? 0`, before calling Convert. The split between the two cases exists only because of the ADO.NET API, and it makes every caller do extra work.

I will turn DBNull into null in one place: right after the command runs, still after the connection-close check, so that behaviour stays as it is. Each typed wrapper can then shrink to `Convert.X(ExecuteScalar(query) ?? 0)`. Another option would be to keep DBNull and add a helper for callers, but that keeps the trap in place for anyone calling ExecuteScalar directly. Normalising at the source is simpler. I also need to rewrite the doc comment so it says null covers both cases.

The risk is in other code that calls ExecuteScalar directly and compares the result to DBNull.Value or does `is DBNull`. After this change those checks never match, and the null that now comes back may go down a path that did not expect it. I need to search the project for such callers and probably change them to null checks. For tests, I want to pin down these cases: a query returning no rows gives null, a query returning SQL NULL gives null, and a real value is returned unchanged. Each typed wrapper should give 0 for both empty cases. The decimal wrapper's rounding should stay as it is for normal values.